A WAV file that is valid stereo 16-bit PCM but has no samples currently parses "successfully" into an empty sample array. An audio clip needs at least one frame, so such files should be rejected the same way unsupported formats are.

Right now WavData.Parse checks the RIFF/WAVE header and format, then takes the sample count from the data chunk's length. That count is rounded down to whole frames, so a trailing partial frame is dropped. When the data chunk is empty, or holds less than one full frame, the count is zero. Parse still returns a WavData with an empty Samples array. Whatever builds an AudioClip from it probably fails later, because a clip needs at least one frame. Every other unusable file already fails early with InvalidDataException, so callers can skip it.

I'll throw InvalidDataException("no samples") once the count is known to be zero. An empty file is then skipped like any other bad file, with no separate check at the clip-building step. The test pins this down by parsing Wav(1, 16), which is assumed to produce a stereo 16-bit PCM file with no sample data, and expecting that exception. I'll also update the test's summary comment to match.